The parameter browser view still runs drive changes, column handling, filtering and polling through the old OPC-address and singleton plumbing, and through fields whose names say nothing. Its constructor now receives the drive service, localization, logger and column creator. The rest of the view should use them.

Changing or auto-selecting a drive should re-target the listed parameters by the drive's channel and node. Custom column widths must work for any number of columns. The filter notification should carry the current filter state. Stopping polling should stop the rows updating. Language changes must rebuild the column headers.

Today DriveChange builds the dialog from a drive-service field with an unclear name. It sets Topmost and Width, and picks a base height for four or fewer drives. It then treats a nullable ShowDialog result. On a selection it builds an OpcAddress from DisplayIdentity joined to DEVICE_TYPE with "~" and stores the identity. For each grid item it renames DriveName, builds a ParameterDTO with nickname, a group-plus-index identity string, an empty DataValue and online/polled flags, and sends TargetAddress and System in the event. SelectTheOnlyDrive repeats almost the same loop without the offline view models. Both paths depend on addressing that the injected IDriveService world no longer uses.

I want one private helper that both paths call, with a flag for whether the offline set goes along. It copies the changed-handler to a local and returns early when it is null. It walks only non-group BrowserParameterItems in headerGrid.Items and fills each DTO with name, group, index, channel and node from the chosen IUiDrive. The event args carry channel and node too, and OfflineParameters is null when the flag is off. That keeps the DriveChange-versus-SelectTheOnlyDrive difference explicit instead of duplicated. DriveChange takes its drives from driveService. It leaves the height alone for four or fewer, uses 400 for five to eight and 600 above. It raises only when ShowDialog is true and SelectedDrive is set. I still need to check that the dialog's ShowDialog really returns a plain bool and exposes SelectableDrives and SelectedDrive.

Initialize currently wires bindings, widths, sorting and extra handlers besides the language and row-loading ones. I reduce it to building columns plus those two subscriptions, and I give them real bodies. InitializeColumns clears headerGrid.Columns and ParameterColumns first, so the language handler can rerun it safely. It then adds index, name, value, any user-set columns from the view model, the offline column only when IsOfflineValueColumnVisible is true at build time, then unit, min, max, default and a fill column. The LoadingRow handler looks for the Border child wrapping the ScrollViewer only when a child exists. Before the template is applied it simply tries on a later row.

For RefreshView I switch from DataSource to DataContext and drop the separate language-refresh calls, since rebuilding the columns covers them. The collection filter becomes a check of each item's IsVisible, kept inside the try so a failure is logged through the injected logger. The filtering notification now carries IsFiltering, IsFilteringAtDefault and the search text from the controls, and is invoked on the handler directly. StopPollingParameters clears IsUpdating on every item instead of calling the polling singleton.

Column widths are the riskiest part. SaveCustomColumnWidth and RestoreCustomColumnWidth index exactly nine entries once the list is non-empty, so a shorter list throws. I move them to a per-entry CustomWidth on each GridColumnDetails. SaveColumnDetails finds or creates the details by ColumnName and records ActualWidth, still skipping the last column. The list is then serialized to settings as before. A column added later, such as the offline one, just gets a new entry.

Tests should pin down several things. A cancelled dialog or a null selection raises nothing. SelectTheOnlyDrive does nothing with zero or two drives and sends null offline parameters with one. Group rows never appear in the DTO list. A language change leaves the same column count. Saving and restoring custom widths works with fewer than nine columns. The filter event reflects the checkbox and text state.